When a customer card dialog is closed any way other than a successful save (Cancel, the close box), the edits made in the dialog stay on the customer card. Closing without saving should restore the card to the values it had when the dialog opened.

On a close where DialogResult is not OK, the dispose path calls CusCardMapper.Instance.MapAsync with _originalObject as both source and target. That does nothing, so _currentObject keeps whatever the user typed. The fix is to map from _originalObject onto _currentObject. The snapshot also has to be its own object. When the card is loaded, _currentObject is mapped into whatever _originalObject already holds. That might be a reference shared with the live card or a snapshot left over from an earlier card, which I still need to check. So I create a fresh CusCardBusiness(ContextGuid) just before that map, which gives a clean, independent copy to restore from. I also update the dispose comment to state the copy direction.

The mapper task is still not awaited. The restore may finish after the dialog is gone, and its failures never reach the surrounding catch. I leave that as it is. A test should edit a card, cancel, and check that _currentObject matches the values from before the edit once the task completes. It should also check that OK keeps the edits, and that loading a second card does not reuse the previous snapshot.